Tests that read the deployed client certificates through TestSupport only find them if something first remembers to call the deploy step. On a fresh machine, any test that skips that call fails because client.pfx is missing. Every test that reads the certificates should find them, with no per-test setup.

Right now TestSupport exposes a public EnsureDeployed that runs RunGenerator when client.pfx is absent from CertFolder. Callers have to invoke it explicitly. The port-setup path does this when pnPort is 0, and CertificateValidationTests does it in its constructor. ClientCertBase64 and Passphrase just read the files, so any test that touches them without going through one of those paths hits a missing file on a clean checkout. It passes on a developer machine only because the files are already left there.

I'm turning EnsureDeployed into the static constructor of TestSupport. The runtime then guarantees it runs once, before the first member access, and is thread-safe across parallel xUnit test classes. That is better than adding more explicit calls that someone will forget again. Once it exists, the call inside the pnPort block and the CertificateValidationTests constructor become redundant and go away. One caveat is that an exception thrown by RunGenerator will now surface as a TypeInitializationException and poison every later TestSupport access in that run, which makes failures noisier. A test should read ClientCertBase64 first thing after client.pfx has been deleted, and confirm it succeeds.